Hero skill stage level ranges come out wrong for every hero after the first one in the config file. Today each row's minimum level carries on from the previous row's maximum, even across heroes, so a later hero's first stage starts at some high level instead of 1. Each hero's stages should start at level 1 and chain only within that hero.

Right now the loader sets m_uMinLevel from the static m_uLevel, which (per its doc comment) carries across every row read, with each row's minimum being the previous row's maximum plus 1. Only the very first row of the file gets 1; the first row of the second hero inherits the last hero's maximum plus 1. That's the bug: ranges should reset per hero.

The loader already checks whether m_dictTextData contains the hero name before adding the row, so I can use the same check. If the hero has no entry yet, this is its first row and the minimum is 1. Otherwise it keeps m_uLevel. I'll leave the m_uLevel update further down as is; it will still carry from the previous row within a hero. This relies on each hero's rows being contiguous in the file, so I'll update the doc comment to describe the per-hero reset. A test should load two heroes and check that both first stages have minimum 1 and that later stages chain from the previous maximum.